The text-compaction code in the PDF417 barcode encoder chooses shift and latch characters by testing the substring mode against bare numbers such as 1, 2, 8 and 16. A reader cannot tell which mode each number stands for without looking up the enum. If the enum's values are ever renumbered, the checks would silently go out of step with it. These tests should name the modes they check, Alpha, Lower, Mixed and Punctuation, and the characters the encoder produces must stay exactly the same.

Today `GetCodeRegister` and the selection routine below it cast `subStringMode` to int and mask it with literals. In `GetCodeRegister`, 1 is tested first and 16 second. In the later routine, the order is 1, 2, 8, 16. The switches inside those branches already compare `currentMode` against named members such as `TextCompactionMode.Alpha`. The tests on `subStringMode` are the only places where the mode is a raw number. Going by the branches they guard, 1 probably means Alpha, 2 Lower, 8 Mixed and 16 Punctuation. Nothing here uses a bit of value 4, and it is unclear what that bit is for.

I plan to keep the same mask-and-compare shape and only swap the literals for enum members, for example `(TextCompactionMode.Alpha & subStringMode) == TextCompactionMode.Alpha`. I could use `HasFlag` instead. But the explicit form keeps the existing structure, avoids boxing on older runtimes, and reads the same way at all six sites. I will keep the order of the if/else-if chains as it is. When more than one bit is set in `subStringMode`, the first matching branch still wins, so the precedence does not change.

Before making the change, I need to open the `TextCompactionMode` definition. I have to confirm that Alpha, Lower, Mixed and Punctuation really have the values 1, 2, 8 and 16, and that they are single bits, probably under `[Flags]`. If any of them differs, this would change behavior rather than just rename things. A test should check that, for each combination of current mode and substring mode flags, both routines return the same escape characters, and throw in the same cases, as they do now.